When a proxy in front of the server answers login or signup with an HTML error page instead of JSON, the client never gets out of its connecting state. It should drop back to the login form and show the usual "no pass from the server" error, so the player can try again.

Right now the auth coroutine sends the POST and runs the early error branch that logs authError and exits. Otherwise it passes req.downloadHandler.text straight to JsonUtility.FromJson<AuthMsg>. If the body that reaches this point is not JSON, for example a gateway's "502 Bad Gateway" page, FromJson throws ArgumentException. The exception kills the coroutine before the null, ok or token check can run, so the UI is never reset. I'll declare resp as null and wrap only the parse in a try that catches ArgumentException. A garbage body then goes down the same path as a reply with no token. I won't add a separate message or a second failure path. Catching only ArgumentException, rather than every exception, keeps real bugs visible.

While I'm in this code, the UnityWebRequest is never disposed, so I'll declare it with using. The logout request has the same leak and gets the same fix. The test should start a throwaway HTTPS endpoint whose /api/login returns an HTML 502 page, log in against it, and check two things. The screen should show the error label "Сервер не дал пропуск" and the Войти button should be back, not a connection that hangs forever.